The achievement cell names its progress logic "process": the method that computes how far the player has advanced toward an achievement's target, and the local value it fills the bar and label with. That reads like a mistranslation and makes the code harder to follow, since "process" suggests something unrelated to completion tracking. Please rename these to use "progress" consistently throughout the class so the intent is obvious to anyone reading it. Nothing about how achievements are counted, displayed or claimed should change; this is a readability cleanup only.

Right now AchievementCell has a private method UpdateProcess that switches on Info.Type to pull a count from _achievement.Data (UseBlock, FinishBuilding, PlaceAnimal, LoginDay, PlayTime converted to hours by dividing by 3600f) or from _player.Level. It clamps that count with Mathf.Min against Info.TargetNum and drives Bar.value, the foreground alpha, and BarLabel's "{0}/{1}" text. The local holding that count is also called process. Everything about this is progress tracking, so the word "process" is simply misleading.

I'll rename the method to UpdateProgress and the local to progress, and leave the body logic untouched: same switch cases, same clamp, same 0.01f alpha threshold, same format string. The method is private, so the rename is contained; the callers that need updating are in the click handler before UpdateUi, in OnEnable, and in the later handler that sets the pref to 2. I could keep the old name as a wrapper, but since it's private there's nothing outside the class to protect. One thing worth a quick look: Unity sometimes invokes methods by string name (SendMessage, Invoke, or UI event bindings configured in the inspector). This method isn't a Unity message name, but I should search the project for the literal "UpdateProcess" to make sure nothing calls it reflectively, because that wouldn't fail at compile time.

Behavior should be identical, so there's no new logic to test. If anything, a check that enabling a cell still shows the clamped "current/target" label and that the bar stays hidden below 0.01 would confirm nothing was disturbed. I'm deliberately not fixing anything else here, such as a TargetNum of zero; this stays a pure rename so it's easy to review.